In the 3D view, the accurately drawn plan (room floors, ceilings, doors and windows) does not behave like part of the 3D house. Its objects sit at the scene root, so the 3D camera and tap handling, which look at the house, miss them. Ceiling and floor faces may face the wrong way for viewing and tapping. Window and door boxes have their height and thickness swapped. Tapping a window in 3D should select it so its size can be edited. After a size change, the opening should update, for example its length going from 100 to 120.

Right now the Parent3D getter makes a bare "AccurateDraw3D" GameObject with no parent. The 3D camera and tap raycasts are set up around the CHouse3D object, so these floors, ceilings and openings sit outside the house's space. I will parent the container under CHouse3D.cHouse3D.transform with worldPositionStays false. That puts the plan in the house's local frame and keeps the local coordinates we already compute. Children are already attached with SetParent(..., false), so nothing else needs to move. One consequence: world positions now include the house transform. The existing test that checks a window's position has to convert it back with InverseTransformPoint before comparing.

For floors and ceilings, the mesh uses the outline's triangles as given, and their winding depends on how the outline was drawn. A ceiling should be seen and tapped from below, and a floor from above. CHouse3D already has FaceTo, which flips any triangle whose normal opposes a target normal, but it is private. I will make it internal rather than copy it. I will pass -Vector3.up for ceilings and Vector3.up for floors. I will also pass a clone of the triangles because FaceTo probably flips them in place, and the same triangles array is probably reused for the other surface.

The opening box size is built as (length, thickness, height). In the 3D frame height is y, so it should be (length, height, thickness), still clamping thickness to at least ShareMethods.lineWidth. The new test should draw a room, add a window (1000×240×1500), and check that the BoxCollider size is about (1, 1.5, 0.24). It should then tap down through the downward-facing ceiling onto the window, send changeAccurateData with length 1200, and assert the specification length becomes 120.